The diagnostic phase checks no longer match the match lifecycle. They still test for phases such as Hub, Fight, Ceremony, DoNotDisturb, Finale, ReturnRace, Cooldown, Payout and Museum. The rest of the code and the dev scenarios now use Farming, Preparation, CeremonyTransition, MatchEnding and the other ceremony stages. The farm-check helper is also missing state that its checks read. As a result the diagnostics no longer build or track the match correctly. Every predicate should test the phase it is meant to detect under the current phase set, so the automated scenarios can run again.

The nested check classes in this diagnostics code hold small predicates that the scenario coroutines poll: IsHubReady, IsHub, IsFight, IsNotFight, IsFightOfRound, IsCeremony, IsNotCeremony, IsFinaleOrLater, IsReturnRace, IsCooldown, IsPayout and IsMuseum. Each one compares the controller's Phase against a MatchPhase member. Those members are the old ones, and the other scenario code I'm updating alongside compares against Farming, Preparation, CeremonyTransition and MatchEnding. It also asks PhaseRules.IsMatchFinished instead of naming a single phase. MatchPhase has probably been reorganised, and these predicates were left behind.

I'll keep the predicate names and change only the phase each one tests. The names are what the coroutines call, so renaming them would spread the change into every caller for no gain. The mapping follows the current lifecycle. The hub is now the Farming phase, so IsHubReady and IsHub test Farming, while IsHubReady keeps its instance and Registry guards. The fight checks test Preparation. That includes IsFightOfRound, which still requires both the phase and c.Round == round, so a stale round can't pass. The ceremony stages map as follows: Ceremony becomes CeremonyIntroduction, ReturnRace becomes AwardsPresentation, Cooldown becomes FinalRanking, Payout becomes ChampionReveal, and Museum becomes PodiumPresentation. The doc comments that name phases get rewritten to match.

IsFinaleOrLater needs the most care. It is not a plain equality: it matches StatisticsFinalization, CeremonyTransition, or any phase where !(c.Phase < CeremonyIntroduction). That relies on the enum's ordinal order. I still need to look at the MatchPhase declaration to confirm that CeremonyIntroduction really sits at the point where "ceremony or later" should begin. If it doesn't, the predicate silently lets early phases through or drops late ones. The two phases named explicitly presumably come before that boundary, which is why they are listed on their own.

The FarmChecks partial class also needs two fields, the controller c and an int byTimer. Its predicates read them, and the other part of the class, or the scenario code that fills it in, expects them to be there. Elsewhere byTimer is computed from the farm duration and the plan's wave count. My guess is that it ends up in this object so the sent-home and wave checks can compare against it. I'll declare the fields and leave how they get filled to that other code.

Other things outside this file also need a look. Any remaining reference to the old member names anywhere in the diagnostics will stop the build, so I'll search for them. IsMatchFinished and IsCleanup aren't touched here, and it's worth confirming that they already use current names. The pairing of old and new names is my reading of the lifecycle, not a mechanical rename. Hub mapping to Farming and Fight mapping to Preparation are the spots where a wrong guess would make a scenario wait on the wrong phase until its timeout.

For verification, the dev scenarios are the test. A full run should go from the round-0 Preparation lobby into Farming, back to Preparation, and then through MatchEnding and each ceremony stage. No WaitFor should expire because a predicate tested a phase that never arrives. I'd want it pinned down that IsFinaleOrLater is false during Farming and Preparation and true from StatisticsFinalization onward. IsFightOfRound should also reject a Preparation phase that belongs to an earlier round.